Every bound control in the framework publicly exposes its data-binding initialization flag. It is internal plumbing, yet it appears in IntelliSense on each combo, text, integer, decimal and double box, and any consumer can flip it at the wrong moment. The wanted outcome is that this flag is no longer part of the controls' ordinary public surface, so application code does not see or touch it by accident. The conditional-format dialogs, including this numeric-format one, must still mark their controls as initialized after setup and behave exactly as before.

Right now, when the dialog's setup routine runs, it fills each combo's ItemsSource, sets defaults such as DataValue = -1 on cbxTargetProperty and cbxFormatInfo, and then sets IsDataBindingInitialized = true directly on the control. It does the same for txtSymbol, intNumberOfDecimal, decValue, dblValue, decOtherValue and dblOtherValue. InitComboBoxWithEnum does it for each operator combo after wiring ComboBoxOperator_SelectionChanged. All of these calls go through the control's own public property.

The controls are moving the flag behind the binding interface they implement, IControlBinding, probably as an explicit interface member. Once that happens, the direct member access no longer compiles, so every place that sets the flag has to cast to IControlBinding first. I prefer this to an internal setter or a helper method. The flag is part of the binding contract, and the binding infrastructure probably already talks to controls through that interface. An explicit implementation hides the flag from casual use but keeps it reachable for code that knowingly works at the binding level. A new helper would add API surface just to set one boolean.

The cast is a plain reference cast, so every control I touch must actually implement IControlBinding. Otherwise it throws at runtime instead of failing at compile time. I still need to check that every control type used here implements it, including the numeric and text boxes, not only the combos. The order of operations has to stay as it is. ItemsSource and DataValue are set before the flag, and the SelectionChanged handlers are attached in the same positions. That way, initial selections behave as they did before the flag was set. The other format-condition dialogs, the value, data bar and plain format ones, need the same edit, and any other call sites in the project need a look too.

A test should open this dialog with a null condition and with an existing one. Each flagged control should then report the flag as true through IControlBinding. cbxTargetProperty and cbxFormatInfo should still start on the -1 entry, and operator selection changes should still drive the second value box. A reflection check can also confirm that the flag is no longer a public instance property on the control types.